This Commercial view file still declares itself in the old `belleno.View.Commercial` namespace and imports many old `belleno.*` namespaces. Other views have already moved to the `_belleno` root. It needs to join them so its partial class and XAML match and the project builds consistently.

Right now the file imports `belleno.BaseMaster`, `belleno.Business.DataAccess`, `belleno.Common`, `belleno.CustomControls`, `belleno.Resources`, `belleno.View.Items`, `belleno.ViewModel.Commercial` and `belleno.ViewModel.DTO`, and it declares `namespace belleno.View.Commercial`. Sibling views such as `ListClient`, `ListProduct` and `PopUpDetailClient` now live under `_belleno.View.Commercial`. They use `_belleno.Common`, and those that need resources use the singular `_belleno.Resource`. Because of that, this page's code-behind probably no longer lines up with its XAML `x:Class` or with the shared base types in `_belleno.Common`.

I will set the namespace to `_belleno.View.Commercial` and reduce the imports to `_belleno.Common` and `_belleno.Resource`. I won't try to map every old namespace to a new one, because several of them, like BaseMaster, DataAccess and DTO, probably have no counterpart anymore. I still need to check the class body for any types that came from the dropped imports. The XAML `x:Class` and any `xmlns` prefixes in this page need the same rename. The file compiling, and the page still resolving its base class and resource strings, is the real test.